The location volume cache for TELTETEC customs declaration cannot be used as it stands. LocationVolumeCacheData declares its repository, location cache, LPN processor and pallet-position validation as readonly fields, but nothing ever sets them. Its location volume list and per-location lookup start out empty and unset. It also has no way to read which pallets, with their size, position, SKU and lot attributes, sit in available stock on a set of locations. The class should be constructible from its collaborators and able to load that pallet data, so volume checks on locations can run.

Today the class holds _repo, _locationData, _lpnProcessor and _lpnPositionValidation as readonly fields, and LocVolumeList and CacheLoc as plain fields. Nothing assigns any of them, so they stay null. Any method that reads the repository or adds to the list would probably fail with a null reference. Because the fields are readonly, only a constructor can set them. So I am adding one that takes the four collaborators, in the same style as the other services that now get explicit constructors, and creates an empty list and an empty dictionary.

For the data itself I need one read of the stock on a set of locations. It should join vinventory to lpn for LPN_ID, PALLET_POSITION and the pallet's LENGTH, WIDTH and HEIGHT, plus SKU_ID and LOT_ATTR01 through LOT_ATTR25. It is limited to rows with AVAILABLE_QTY > 0 and to the locations given through a LOC IN ('{0}') placeholder. I am keeping it close to how LocProcessor reads the same data, so both paths probably agree on what counts as occupying a location. The caller must join the location ids with "','". An empty list gives IN (''), which matches nothing. Callers should probably skip the query in that case rather than rely on it.

The lot key should not be a second hand-written list of columns that can drift away from the DTO. Instead I build it from the properties of LocLpnLotInfo whose names start with LOT_ATTR. That leaves SKU_ID, LOC and the size columns out of the key. Whatever compares lots must use this same field string so that the order of the attributes matches everywhere.

A test should pin down four things. A newly constructed instance has a non-null, empty list and lookup. The lot field string holds exactly the LOT_ATTR properties. The query returns only available stock on the requested locations. An empty location list leads to no rows.